The acquisition component only works when run on Windows. Paths that use forward slashes are not split into folder and file name, and batch import misses images whose extension differs in case from the configured filter (for example ".jpg" against ".JPG"). INI settings are read and written through direct kernel32 calls that are not available elsewhere. We want scan-source discovery, file import, batch import and the barcode/INI settings to behave the same whatever the path style or platform, so that the component and its automated tests can run outside a Windows desktop.

Right now every place that separates a directory from a file name uses LastIndexOf("\\"). This covers the scan-source folder loop, the file-name loop, and the open-file-dialog result. On a path built with '/' the index comes back as -1. The callers then skip the entry or leave the directory empty, so the scan sources are silently not found. I'll switch each of these to LastIndexOfAny over both '\\' and '/'. The existing checks for a negative index, a zero index or a trailing separator stay as they are, so trailing-slash entries are still skipped. I'm not adding a helper, because the change is small and local to each caller.

Batch import calls Directory.GetFiles(batchsourcedir, "*" + filterextn). The pattern match is case-insensitive on Windows but probably not on other platforms. I'll list all the files and keep those whose Path.GetExtension, upper-cased, starts with filterextn. Using StartsWith rather than equality keeps the Windows habit of "*.TIF" also matching ".TIFF". It does depend on filterextn being upper case, like the ".JPG" default, so the other values it can take still need a look. The empty-result error path is untouched.

The WritePrivateProfileString and GetPrivateProfileString DllImports I'll turn into private methods with the same signatures. They forward to Win32.Kernel32, the same shim approach used for GlobalLock and GlobalFree in the TWAIN form. That way kfxSetBarcodeDefaults and the other callers don't change. The old long return was never right for a BOOL anyway, so the wrapper maps the bool to 1 or 0. Tests should cover scan-source discovery under a temp path with '/' separators, batch import finding lower-case ".jpg" files, and INI settings surviving a write/read round trip.